The template builders in the CAD editor view model are inconsistent. The soap dish, toothbrush rack and light hook each name their build entry point differently, and some require an explicit input even when the panel's current values would do. They also fetch status text through different localization helpers. Each of the soap dish, toothbrush rack and light hook builders should have one predictable "rebuild" entry point. A caller should be able to omit the input to rebuild from current values. Status messages should come from the shared text accessors the rest of the editor uses, so wording and lookup behave the same everywhere.

The soap dish build routine is called SoapDishDebounceAsync. That name describes how it is triggered, not what it does. Its input dictionary is nullable, yet callers must pass it explicitly. The sibling builders have the same problem under their own names: StartToothbrushRackSessionAsync and GenerateLightHookAsync. In its failure branch the soap dish builder formats status through CadHostTextService.Text and CadHostTextService.Format. Elsewhere in the view model the bearing housing state text goes through CadTexts, and this file also imports a Diagnostics namespace. So the partial class draws its strings from several sources.

I'll rename the method to RebuildSoapDishAsync and default the input to null. A null input already means "use the panel's values", so a bare call reads naturally. I'm keeping the signature otherwise intact rather than adding a separate parameterless overload. That would duplicate the entry point the renames are trying to collapse. The status strings switch to CadTexts["..."] for plain lookups and CadTexts.Format for parameterized ones. The keys and the branch structure stay the same: read-only, whole-design failure with or without a kept version, no target, and blocked. The Diagnostics using appears to be unused here, so I drop it. I'll confirm the build still succeeds without it.

Every caller of the old method name needs updating, probably in debounce handlers elsewhere in the partial class. The toothbrush rack file gets the matching rename and switch to CadTexts, and the light hook file gets the rename and a switch to UiTexts. A test should check two things. Rebuilding with no argument uses the panel's current values. Each failure path still yields the same keyed message with the kept version filled in.